Throughout the tax return use-case class, calls whose results we ignore are written as explicit discards (`_ = ...`). This affects StringBuilder appends and replaces, mediator Publish calls, Directory.CreateDirectory, TaxReturnService.DeleteReturn and the recent-file open handler. The pattern adds noise to code that is already long, and it makes the filename-building and prompt-building blocks harder to scan. It also doesn't match how the rest of the team writes these calls. Please make these statements read as ordinary calls, with behaviour left exactly as it is today.

Every fire-and-forget call in this class assigns its result to the discard `_`. That covers the `prompt.AppendFormat` and `AppendLine` calls that build alert text, the long run of `defaultSaveName.Replace` calls that expand the file-name pattern and strip characters Windows rejects, and every `UseCaseMeditor.CommandMediator.Publish` for AlertPrompt, DialogPrompt and TaxReturnClosed. It also covers `Directory.CreateDirectory(baseDir)`, `TaxReturnService.Instance.DeleteReturn` and `this.OpenTaxReturnHandler` in the recent-file menu handler. None of these results is read afterwards. The discard only tells an analyzer that ignoring the value is deliberate.

The cost shows most in the default save-name block, where twenty-odd lines all start with `_ = defaultSaveName.Replace`. The prefix hides the part a reader cares about: the placeholder and what replaces it. So I want to drop the discard everywhere in this file and leave each call as a plain expression statement.

I checked that this does not change behaviour. In C#, `_ = expr;` evaluates `expr` exactly once and throws the value away, just as `expr;` does. StringBuilder.Replace and AppendFormat change the builder in place and return the same instance, so the returned reference was never needed. Order of evaluation and side effects are the same, and exceptions propagate the same way. The catch blocks for NotSupportedException and the service exception codes still see what they saw before. The one case I want to look at closely is Publish, in case it returns a Task or something else that must be observed. Dropping the discard does not change whether it is awaited, because it was never awaited before either. The same reasoning covers OpenTaxReturnHandler, whose bool result the menu click handler already ignored.

I'm not keeping the discards and just reformatting, and I'm not adding pragma suppressions. Either choice would keep the noise this change is meant to remove. The other option is to make the analyzer rule for unused return values quieter for this project. That rule (probably IDE0058 or a similar expression-value preference) lives in the editor or analyzer configuration, not in this file, so I should check whether it is set to a warning level that would now fire. If it is set to error, the build could break and the config needs adjusting. If it is only a suggestion, nothing else has to change.

Edge cases are few. The `_` name must not be a real local or field in scope anywhere in this class. If it were, the assignment would have been real and removing it would change behaviour. I'll search the file to confirm it is only used as a discard. The comments next to the save-name block describe behaviour that stays the same, for example "Doe J" and "Doe & Roe", so they stay as written.

For tests, existing coverage should pass unchanged. If there is nothing around the default save name, I'd add a test that pins the documented examples. The pattern "{LastName}{_FirstInitial}{_BusinessName}" with Doe, Jane and an empty business name should give "Doe J", and a slash in a name should become " & " while backslashes are removed. I'd also add a test that the SaveFailed alert text starts with SaveFailed followed by two newlines and then the reason for the ReadOnly, Full and default codes. Those tests would catch any accidental edit in the text-building lines.